In the phrase-loading code, several places assign a query or lookup result to a throwaway local named `temp` and then immediately add it to the `phrases` list. The extra variable adds noise and says nothing. I want these spots tidied so each result goes straight into the list, with behaviour unchanged. The goal is to make the batching loops easier to read and maintain.

There are three such spots. In two batched loops, a `t_phrase[] temp` holds the `ToArray()` of `db.ExecuteQuery<t_phrase>` run on the formatted SQL for `Project.projectid` and the current block of IDs, and `temp` is then passed to `phrases.AddRange`. The IDs come from `Skip(start).Take(blockSize)` in the first loop and `GetRange(start, blockSize)` in the second. In the third spot, a per-ID loop stores the result of `GetPhraseElementByPhraseID(db, long.Parse(phraseID))` in a `t_phrase temp` and then calls `phrases.Add`. In every case `temp` is used once, right away, so passing the expression directly removes the noise.

Inlining keeps the order of evaluation the same. `long.Parse` can still throw `FormatException` at the same point, as the nearby comment notes. The query still runs and is materialized before `start += blockSize`. A null returned from `GetPhraseElementByPhraseID` is still added. I'm leaving the `.ToArray()` calls in place rather than handing the enumerable to `AddRange`, so enumeration happens in the same place as now. I also leave the batching logic, and the way the two loops slice IDs differently, alone. Nothing outside these lines needs to change. The existing tests on phrase retrieval should still pass, checking that batches spanning more than one `blockSize` return every phrase in order.